The FFT spectrum user control misbehaves at some sizes and settings. It throws when its rectangle has not been laid out yet or is collapsed to zero width or height. Bars are placed wrongly whenever the line interval is not 1. At some widths the last bar spills past the right edge. It should survive any size and draw evenly spaced bars inside a 2-pixel margin.

SetLine builds a WriteableBitmap straight from fftRectangle.ActualWidth and ActualHeight. Before layout, or when the control is collapsed, these are 0, and a zero-sized bitmap cannot be created, so I clamp both to at least 1. The bar count is the width less 4, divided by _lineWidth plus _lineInterval, and rounded up with Math.Ceiling. Rounding up allows a bar that doesn't fit: its pixels run past the row end and wrap into the next scanline of _colorBuffer, or past the buffer. I switch to Floor so only whole slots count, and clamp to 0 because widths under 4 give a negative count, which would break the new float[_lineCount]. The documented case, width 304 with 2 and 1, still gives 100 bars.

The paint index is the other half. It steps by _lineWidth + 1, which ignores _lineInterval, then adds the constant _lineInterval * _lineWidth. That only lines up when the interval happens to be 1. I compute the column as a 2-pixel left margin plus i times the slot width plus w. That pairs with the 4 pixels subtracted in SetLine, so the last bar ends at least 2 pixels short of the right edge. A test should check a few width and interval combinations, including intervals other than 1. It should confirm that no written index reaches past its row, and that widths of 0 and below 4 neither throw nor draw.